The second calendar view misbehaves when a date is set in code. Setting the selected date raises the date-changed event every time, even when the new date is the same as the current one. The year the view treats as displayed also seems not to follow a newly set date, so a later click on a day may build a date in the wrong year or month. Separately, on Mono the control throws while it is being built, because a resize arrives before the grid exists. The event should fire only on a real change, clicks should follow the set date, and construction should work.

In the method that applies selectedDate, I capture oldMonth from displayMonth and oldDay from selectedDay, then call LoadMonth and FillDays. The change test then compares year against oldDay. A year after 31 is never equal to a day number from 1 to 31, so for such years the test is always true and the event fires on every call. I need to capture oldYear from displayYear before loading and compare year with that. Inside the same branch I also assign displayYear and displayMonth. Nothing in this method sets them now, and the click path probably builds its date from them, the way the other calendar controls do. If LoadMonth already sets them, the extra assignment costs nothing. They are only skipped when year, month and day all match the old values, and then they already hold the right values.

The Mono crash comes from OnResize. It only guards on the resizing flag, which LayoutCells sets. Mono's auto-scaling raises a resize inside InitializeComponent, before the cells are created, so the layout runs with no cell array. The simplest fix is to return early while dayCells is null and let the layout run once the cells exist. I will extend the comment to say why.

The helper that finds a day by row and weekday is named FindCellInColumnOnWeekdayNumber, but it is always called with a row, for example rowNumber, nextMonthRow or LastRow(). The class that defines it needs the same rename.

Tests should check that setting the same date twice raises the event once, and that a date in another year with the same month and day still raises it. They should check that after setting a date, clicking a day gives a date in that year and month, and that construction does not throw. They should also check that the grid shows Sunday-first weeks with filler days from the neighbouring months.